The settings-tree test that opens every node's page runs on an installation with a language subshop, a category assignment, a special article number and an untaken shop order. It has no queued media file. The queue pages therefore open empty, so a fault that only shows when they list entries goes unnoticed. The test should also cover a populated media queue, and it should leave the database clean afterwards.

Today Jeder_Knoten_oeffnet_seine_Seite_ohne_Fehler prepares its data inside an Ausfuehren block. That block sets two program parameters through FBSetProgrammParameter, and the shop side gets a subshop and an order. The FTP queue is never filled. Any page that lists the queue renders with no rows, so its row-handling code is never run by this test. I want one queued entry in place before the pages are opened.

The simplest way is to call ObveZo.FTPInsertQueue in the same setup block, rather than writing rows into FTPQUEUE by hand. That way the entry has whatever shape the application really produces. I'll queue it for the ARTIKEL table with the field ARTIKEL_BILD1, a file name built from Kennung plus ".jpg", and Kennung as the article number. Using Kennung keeps the row tied to this test run. I should check the FTPInsertQueue signature to confirm which of the string arguments is the article number, because the cleanup depends on that.

The cleanup goes into the existing teardown Ausfuehren block, next to the code that restores the parameters. It is a parameterised DELETE FROM FTPQUEUE WHERE ARTNR = @a, bound to Kennung and run through FBExecuteQueryWithParameter. This removes only the test's own row and leaves other queue entries alone. The doc comment needs updating to mention the queued media file and the queue pages. The test then pins that every node, including the queue pages, opens without a message or exception while the queue holds an entry.